Our JSON-backed model wrappers treat two objects as equal when their JSON text differs only in letter case. Yet `GetHashCode` hashes that text case-sensitively. So objects that are "equal" can land in different buckets of a dictionary or set. JSON keys and values are case-sensitive, so equality should be too. Equals and GetHashCode must agree.

Right now `Equals` compares `_jsonString` against `input.ToJson()` with `StringComparison.OrdinalIgnoreCase`. `GetHashCode` returns `_jsonString.GetHashCode()`, which is case-sensitive. The comments here and in the sibling wrappers already point out the mismatch. Two texts differing only in case count as equal but may hash differently, and that breaks the hashing contract. Making the hash case-insensitive would also restore the contract. But it would keep treating `"Name"` and `"name"` keys, or differently cased values, as the same data, which is wrong for JSON. So I'm switching the comparison to `StringComparison.Ordinal` and leaving the hash alone.

The same pattern repeats across many model classes, so each one needs the same edit. The comments that describe the case-insensitivity or the hash mismatch should go or be trimmed. The notes about formatting and key order still hold. A test should show that wrappers differing only in case are now unequal, and that equal wrappers produce equal hashes.